The code in this file has redundant casts that add noise. One casts the result of m_objMoreNodeList.Item(...) to XmlNode, and another casts a new FileStream to Stream. They should go, so the code reads cleanly and gives no compiler or analyzer warnings. Behaviour must stay exactly the same.

In one branch, the node lookup wraps m_objMoreNodeList.Item(m_iNodeIndex) in an explicit XmlNode cast and then assigns it to objNodeTemp. The other branch calls m_objNodeList.Item(m_iIndex) with no cast at all. Probably both lists already return XmlNode, so the cast does nothing. In the file-writing path, a new FileStream is cast to Stream before it goes into objStream. That is an upcast, so it is implicit and also does nothing. Both casts are leftover clutter, and analyzers flag them as redundant.

I'll drop both casts and keep the declarations and the later cast to XmlElement as they are. The XmlElement cast is a real downcast and stays. Before touching the first cast, I still need to check the declared type of m_objMoreNodeList. If it turns out to be a non-generic collection that returns object, removing the cast would not compile. The build is the test here: it should compile with no new warnings, and existing node iteration and file saving should behave the same.